After a QR code is scanned successfully, the scanner page stays on the navigation stack. Pressing Back from the app's page goes to a scanner that has already scanned, instead of to the search page. Back should return to the search, and a second scan should still work.

Right now the success callback on the container page runs its handling on the main thread. It either lets the user pick an icon or sets the default one. The ZXingScannerPage that was pushed is never popped, so it sits under whatever opens next. The scanner can also report several results in a row, and each one would queue another success handler.

I capture the scanner page in a local `page`, because the shared `scanPage` field gets replaced on the next scan. In the main-thread handler I return early if `page.IsScanning` is already false. Otherwise I set it to false and await `Navigation.PopAsync()` before the existing logic runs. This guard handles duplicate results from one scan, and stopping scanning before the pop is tidy. The other page's `Scan_Clicked`, which pushes ContainerIconSelectPage, needs the same treatment. A test should scan the code for 1002, press Back and land on ContainerSearchStartPage, then scan again and continue through "Ga verder".